When the file upload throws, the encrypted and zipped temporary copy stays on disk, and the document binding stays marked as importing and transferring. The failure should still reach the caller, but the temp file should be deleted and both status flags cleared, so the UI does not show a stuck transfer.

Today UploadFileWithPercentage runs with no protection. If the upload stops early (aborted, logged out or disposed), it returns normally, and the File.Delete of encryptedAndZippedFile and the finished callback still run. If it throws, though, the delete is skipped and documentBinding.IsTransfering stays true, as the old comment admits. IsImporting probably stays set as well. I want to wrap only the upload call in a try/catch. On an exception I delete the encrypted file, set IsImporting and IsTransfering to false, and rethrow, so callers still see the error.

I'm choosing catch-and-rethrow over a finally block because the success path already deletes the file and then calls finished. A finally would either delete twice or need a reshuffle. I'm also leaving the normal path's flag handling alone. One thing to check is that File.Delete does not throw when the file is missing. A test should make the upload throw and then assert that the exception propagates, the temp file is gone, both flags are false, and finished is not called.